The data classes report results and compare enum values through a mix of older names. The same outcome is spelled several ways across the code: success appears as Succeeded or SUCCEEDED, and bad input as BadParameter, InvalidMethodParameter or FAILED_INVALID_INPUT_PARAMETERS. The same is true of YesNo, MaterialType, RoomSurfaceType, MenuItems, Modules and Units. This makes status handling hard to read and easy to get wrong. The data classes, including the circumference and furnishing surfaces, should use the single consistent k-prefixed vocabulary. Each method should keep its current logic, with every return value mapped onto that vocabulary.

At present the circumference surface class and the furnishing surface class in this file return ResultStatus values under the older names. Missing or empty inputs give BadParameter, normal completion gives Succeeded, and validateData returns two domain-specific codes. RRX_BAD_ROOM_CIRCUMFERENCE comes back when a general circumference has no element or no usable curve. RRX_BAD_1ST_ELEMENT comes back when a general furnishing has no element. The file also compares mSignPositive against YesNo.YES. It reports MaterialType.WALL and MaterialType.NONE, returns RoomSurfaceType.CEILING, indexes the room style with MaterialType.WALL, and disables MenuItems.HIGHLIGHT on the furnishing grid.

The underlying problem is vocabulary drift. Neighbouring data classes use InvalidMethodParameter, NullInputPointer, SUCCEEDED and FAILED_INVALID_INPUT_PARAMETERS for the same ideas. YesNo is written as YES in one place and as Yes or NotSet elsewhere. The enums are probably being consolidated onto one k-prefixed set of members, so every consumer has to move with them. I want this file to speak that set: kOk, kInvalidInput and kInvalidData for results, kYes for the sign comparison, kWall and kInvalid for material types, kCeiling for the room surface type, and kHighlight for the menu item.

The mapping is meant to be mechanical. I am not rethinking any method's logic. Each early return keeps its condition and only changes the name it returns. One shortcut would be to keep the old names as aliases next to the new ones, but that preserves exactly the ambiguity I want gone, so every use site gets rewritten instead. I also leave names that already fit or are outside this sweep exactly as they are. That covers SurfaceType.GENERAL, Units.ROOM_CIRCUMFERENCE_UNITS and ResultStatus.kNoPrefix. The check that turns kNoPrefix into success keeps its shape and just yields kOk.

The one real semantic point is that the two validation codes collapse into kInvalidData. A caller that distinguished a bad circumference from a missing first element by status alone would lose that distinction. I still need to look at whether anything switches on those specific values. If something does, it needs updating with the rename and should probably fall back to the surface type for context. MaterialType.NONE becomes kInvalid, which reads differently. Any code testing furnishings for "no material" has to use the new member too. Several comments still say "BadParameter" or "Succeeded" in prose. They describe behaviour rather than code, so they remain accurate, though they could be reworded later.

Beyond this file, everything referencing these enums has to follow, or the build breaks. The neighbouring surface data classes already get the matching edits: NullInputPointer becomes kNullReference, NotImplemented becomes kNotImplementedYet, SubFunctionNoResult becomes kNotFound, Modules.ALL_ROOM_QUANTITIES becomes kRoomQuantities, and Units.Area becomes kArea. The enum definitions themselves and any remaining callers across the project still need a sweep, so the compiler can confirm that nothing is left on an old name.

Tests should pin down that behaviour is unchanged. validateData on a general circumference with no element returns kInvalidData, and the same holds when its element yields no curve. A non-general surface returns kOk. setDataToDialog with null properties, or with a missing property group, returns kInvalidInput. getMaterialType returns kWall for the circumference and kInvalid for furnishing. A surface whose sign is kYes shows as positive in the dialog. The furnishing grid still has its highlight item disabled.